In scr_inventory, three places gather candidate attachment targets from a puppet group. Each keeps the result of GetPuppetsInGroup in a local called pGroup. The name is misleading: it holds an array of puppets, not a group, and it sits right next to real group objects such as groupTwo and activePuppets[i]. That makes these loops harder to read and review. I'd like the local renamed in all three spots so it clearly describes a collection of puppets. Behaviour must stay exactly the same.

Each of the three loops in scr_inventory does the same thing. It asks a group for its puppets through GetPuppetsInGroup and stores them in pGroup. It then walks the array, skips any puppet whose IsInEquipExceptions matches puppet.GetID(), and checks HaveAttachmentPointType(attachesTo). The first loop adds that puppet's attachment points to a buffer of scr_attachmentPoint. The other two add the puppet itself to possiblePuppets. The source is activePuppets[i] in the first two loops and groupTwo in the third.

The problem is only the name. pGroup sounds like the group object, but it is the array that comes out of the group. In the third loop it sits right after groupTwo, which makes the two easy to mix up. I'll call it groupPuppets. That says it holds the puppets of a group, and it reads naturally in groupPuppets[j] and groupPuppets.Length.

I considered pulling the three near-identical loops into one helper, since the code clearly invites it. I'm not doing that here. The first loop collects attachment points while the other two collect puppets, so a shared helper would need a callback or two versions. That is a real change in structure, and this task should stay a pure rename. I'm also not renaming other locals such as buffer or possiblePuppets.

Scope matters because each pGroup is declared inside its own method or loop body. I have to replace every use within each of those three scopes: the declaration, the Length bound, and each indexed access. If I miss one, the build fails, or worse, the code picks up another variable with the same name. After the rename I'll search the file for any pGroup left over and make sure the new name doesn't collide with anything already in those scopes. Nothing should change at runtime. The existing behaviour around equipment exceptions and attachment type filtering is what any test should keep pinned, and it should pass unchanged.